The operator used to join query conditions has several spellings for the same idea: some callers write OrWith, some OR, some AND, some AndAlso, and some None. Readers cannot tell which spellings actually differ, and that ambiguity already hides mistakes: one group of "any of these variable types" conditions is joined in a way that reads like AND. I want one clear spelling for "and" and one for "or", used the same way everywhere, including the queue filters. Existing queries should keep returning the same results, and any that are clearly wrong should be fixed.

In this queue collection, every combining call passes CombinationOperator.OrWith. That covers the media-server-type filter in Where(IEnumerable<NodeTypes>), the three WhereNotAssigned… methods, and the static clause builders from AllMccOnlyClause through SmsOnlyClause. The intent is plain from the code. The comment on the type filter says "equals any one of the given types". Each WhereNotAssigned… method groups "foreign key equals Guid.Empty" with "foreign key is null" between BeginWhereGroup and EndWhereGroup, so the group can only mean OR. OrWith is just another spelling of OR, and elsewhere the codebase also uses OR, AND, AndAlso and None.

That duplication is the real problem. Callers pick whichever name looks right, and nothing shows whether OrWith and OR, or AND and AndAlso, produce the same SQL. The call-variable filter shows the cost. It puts eight VariableType equality checks in one group joined with AndAlso, and no single variable can have eight types at once. Read as AND, that group can never match. The intent is clearly OR. The QueueGroup reporting filter uses None for two conditions that must both hold (IsVirtual false and IsUnified false), so the operator it means is And.

I am collapsing the enum down to And and Or and updating every call site, rather than keeping the old names as obsolete aliases. Aliases would let the confusion continue. Removing the old names turns every use into a compile error, so each site has to be read and given a deliberate choice. That is how the AndAlso and None cases come to light. In this file the choice is mechanical: each OrWith becomes Or, because every use here means "any of".

Before I call this behaviour-preserving, I still need to check the query builder, probably wherever WhereInfo is turned into SQL. I need to confirm that OrWith and Or were handled the same way, both for single values and for WhereInfo entries that carry a list of values, since the media-type clauses pass lists of node types. If the builder treated OrWith specially, for example to join list members, that handling has to move to Or.

Other dependents probably need attention too. DecisionType on schedule and queue conditions is set from this enum, so I need to check how those values are persisted. If they are serialized by name, stored "AND" and "OR" values will no longer parse without a mapping. If they are stored as numbers, the numeric values have to stay stable. The explorer grid's drop-down converts the enum through ResourceEnumConverter and LocalizableEnumConverter, so the resource keys for the enum names probably need renaming to match. Any other file that still references OrWith, AndAlso, AND, OR or None will fail to build until it is updated.

Tests should pin down the following. WhereNotAssignedToAnotherCallflow and its agent and media siblings return queues whose foreign key is Guid.Empty and also queues whose foreign key is null, and exclude queues with a real workflow. Each media clause, such as VoiceOnlyClause, matches a queue of any listed node type. The call-variable filter now returns variables of any of the eight types instead of none. The reporting queue-group filter returns only groups that are neither virtual nor unified. Existing persisted conditions still load with the right operator.